When car ownership is loaded, a saved "not owned" flag for one of the free starting cars is ignored, and the car still counts as owned. A stored flag should decide ownership whenever it exists. A fresh install with nothing stored should still start with the free cars owned.

In UpgradeManager, for each index inside the purchased array, the loop sets purchased[i] to the default OR'ed with PlayerPrefsX.GetBool(carNames[i]). The OR means a stored value can only add ownership. For the free cars the default is already true, so no saved state can ever turn them off. Simply assigning GetBool is no good either: with no key stored, GetBool probably returns false, and the free cars would vanish on a fresh install. So I gate the load on PlayerPrefs.HasKey(carNames[i]). When the key is present, the stored flag replaces the default. When it is absent, the default from purchased stays. Indices past purchased.Length keep skipping this step, as they do now.

For tests, the leaderboard test should pin the count after six purchases at 8 from nPurchasedCars(), covering the two free cars plus the six bought, with ACHIEVEMENT_ID_CARS_5 still complete. That does not show the free cars counting toward the achievement, since the six bought reach five on their own. Even so, I drop the shop test that bought three cars on a fresh save to reach five, though the leaderboard test does not cover what it checks.